On the Search Places screen, a search or a tapped suggestion that fails just goes quiet. The suggestion list stays empty, and sometimes the progress spinner keeps spinning forever. Users can't tell whether it is still loading or has failed. A real failure should stop the spinner and show a short "An error happened" message. A search superseded by a newer query should stay silent.

When the search's result is not a success, the code only hides progressBar and leaves the suggestions empty, with no message. If the search throws instead, the catch block is empty, so the spinner never goes away. The handler that runs when a suggestion is tapped has the same gap: its catch only writes "error" to the console. I'll make a failed result show a Toast. I'll skip it when res.Exception is an OperationCanceledException, because a newer keystroke cancels the older search, and toasting on every cancelled query would be noise. Both catches need to hide the spinner. The search catch has to hop to the UI thread through Activity?.RunOnUiThread.

The suggestion catch touches views directly, so it probably already runs on the UI thread. It still returns early when Activity is null, since the fragment may be detached by then. The test should point the API at an unreachable address. It then checks that tapping a suggestion and typing a query each produce the toast with no progressBar left on screen.